The plate layer setup casts the result of Bitmap.CreateSurface to SKSurface even though the value is already that type. The same pattern shows up across the codebase. The redundant cast is noise that hides where real conversions happen, and it should go so the code reads cleanly.

In the block that rebuilds the GL surface, I size _surfaceSize from _chartSKBitmap and create the "PlateLayer" surface with unpremultiplied alpha. Then I cast the result with (SKSurface) before drawing the bitmap onto its canvas. That cast only makes sense if CreateSurface returns something wider than SKSurface. I'm treating it as already typed SKSurface, which matches how _chartSKSurface.Canvas is used right after, but the signature is worth a quick check to confirm. If it does return SKSurface, the cast does nothing at runtime, and dropping it changes nothing.

This is part of a wider sweep removing casts that do nothing: the (uint) on opacity, (int) on DataFileFormatVersion, (byte) on a byte, and (int) on short.MinValue + 1. The alpha type, the surface name, and the dirty-flag reset stay as they are. No behavioural test is needed. The check is that the file compiles without the cast and that the plate layer still renders with unpremultiplied alpha.